Looking up an entry point by file path fails when the caller passes an absolute path and the project stores entry point paths relative to the project directory. Lookups should succeed with either form. Separately, cancelling a recursive removal of workflow files should stop the whole operation promptly, not keep processing sibling items.

The entry point lookup compares each `ep.FilePath` in `InternalProject.EntryPoints` against the incoming `filePath` with `IsPathEqual`. Entry points are probably stored relative to the project directory, so an absolute path never matches and the method returns null. I considered normalizing the stored paths to absolute instead, but that means resolving every entry, and it changes what `ep.FilePath` means elsewhere. So I compute the path relative to `InternalProject.ProjectDirectory` once. Then I match on either the relative form or the raw `filePath`. That keeps callers who already pass relative paths working. I still need to check how `GetPathRelativeTo` behaves for a path that is already relative or lies outside the project directory. A test should cover absolute, relative, and non-matching paths.

In the removal loop, folders recurse through `RemoveWorkflowFilesRecursively`. After the recursive call returns, the loop goes on to the next item even if the token was cancelled during recursion. Checking `cancellationToken.IsCancellationRequested` right after the recursive call and returning carries the stop up through every level. A test should cancel partway through a nested folder and assert that no later siblings are removed.